The test-result enum is being moved to the upper-case member naming that other project enums already use, such as `Measurement_Unit.WATTS` and `TestDescriptionStatus.NRP`. After that move, the result members are `TestResult.PASS` and `TestResult.FAIL`. This negotiation-phase test file, and the other test files that record a verdict, still use the old mixed-case names and will not build against the renamed enum. Every place that records a pass or fail should use the new names, and each check should keep giving the same verdict for the same captured data. The aim is a consistent vocabulary across test files.

This file records a verdict for several sub-tests. `itest2` and `itest3` compare the decoded PLP and NLP fields of the CAP packet against 5.0. `itest4` and `itest5` pass when the response to SRQ/gp and SRQ/rep is a `DP_Nak`. `itest1` is set once from whether the SRQ/en response is `DP_Ack` or `DP_Nak`, and later from whether `ackCount` equals `nChangedPayloadValue`. Each branch calls `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail` and updates the description, and most also update the mapping and add the test to `testobj`.

The need is purely about naming. The result enum now has upper-case `PASS` and `FAIL`, which matches the style of other enums in the codebase. Any reference to the old names stops compiling. So the job is to change every `TestResult.Pass` to `TestResult.PASS` and every `TestResult.Fail` to `TestResult.FAIL`. The same substitution is needed across the QI V1.3.2 and V1.3.3 test cases, the MPP test files, and the shared MPP helper methods. The conditions, the order of mapping and description calls, and the description strings all stay exactly as they are. This should be a rename and nothing else.

I considered keeping the old names as extra enum members with the same underlying values, marked obsolete, so call sites could move over gradually. I am not doing that. Two enum names sharing one value make `ToString()` ambiguous, and results are probably rendered or stored by name somewhere. A clean rename with every call site updated at once avoids that. It also means the compiler flags any reference I miss.

The main edge case is anything that depends on the text of the enum name rather than its value. If reports, exported files, UI filters or saved result sets use the member name, output changes from "Pass" to "PASS". Any code that parses stored results back by name, or compares strings case-sensitively, needs a look. I will search for string literals "Pass" and "Fail" used alongside `TestResult`, and for `Enum.Parse` calls on it.

Not every branch in this file sets a result. The SRQ/en check has a third `else` branch after the Ack/Nak cases, and I will leave whatever it does untouched. I will also check for any other result members besides pass and fail that follow the same naming change. Any such member used in this file or elsewhere needs the same treatment, or the build will still break.

For verification, the first bar is that the whole solution compiles with no reference to the old names left. Beyond that, a test should feed a captured sequence through this negotiation test and confirm the verdicts are unchanged. One case is a CAP packet whose PLP and NLP decode to 5.0. Another is NAK responses to SRQ/gp and SRQ/rep. For `itest1`, one case has `ackCount` equal to `nChangedPayloadValue` and one has them different. Each case should produce the same PASS or FAIL as before the rename. If result names appear in exported reports, a snapshot check should pin down the new upper-case spelling, so downstream consumers are updated on purpose.